The training result detail panel no longer lines up with the player ability enum and the best-position type that the rest of the player UI uses. Its goalkeeper check and its three ability switches still use older names, which also read as the wrong stat (a "Cross" label feeds passing, an "Aggression" label feeds acceleration). The panel should again build and show each trained ability against the right stat, label and current value. Goalkeepers should still get their own star rating, and the panel should agree with the training result list item.

The detail panel does three things with an eAbilPlayer value. It adds a training increase into the matching T_stPlayerAbility field, it returns the "$KeyString:UI_PlayerInformation_ab_N" key for the ability's label, and it reads the player's current value of that stat. Before that, it decides whether the player is a goalkeeper by comparing UIDefineInfo.ConvertBestPosition against eBestPositionType.BestPositionTypeGK. That flag goes into UIDefineInfo.ConvertLevel for the star count. All four places use older identifiers, and the sibling TrainingResultListItem is also moving away from its own older ones. The new SimpleInfo card compares ConvertBestPosition against UIDefineInfo.PositionType.GK, and the item's switch uses eAbilPlayer.AB_ATT_PASS and the rest. So this panel is probably the odd one out and needs to follow the same names.

The old case labels are misleading as well as outdated. eAbilPlayerAbility_ATT_Cross updates ab_att_Pass. eAbilPlayerAbility_PHY_Aggression updates ab_phy_Accel. eAbilPlayerAbility_GK_Finishing updates ab_gk_Reflex. I trust the bodies here, since each one targets a specific field and a specific ab_N key. The labels are what change. For each case I pick the AB_* member that names the field the body already touches: AB_ATT_PASS for ab_att_Pass, AB_PHY_STAMINA for ab_phy_Stamina, AB_GK_ARIALABILITY for ab_gk_ArialAbility, and so on across all thirty. This keeps the ab_7 through ab_36 keys attached to the same stats they labelled before. It also keeps the three switches in step with each other, because each one maps a given ability to the same field.

I could have matched on ordinal position within the enum instead. That ties correctness to ordering I can't see from this file, and it is easy to get wrong quietly. Naming by field is checkable by reading one line. I also keep the three separate switches rather than folding them into a shared lookup. The item class keeps its own switch too, and this change is about names, not structure.

The goalkeeper check becomes a comparison with UIDefineInfo.PositionType.GK, the same form SimpleInfo and the list item use. ConvertBestPosition's return type presumably is that PositionType now, so the old eBestPositionType comparison would no longer type-check. The rest of the star logic stays as it is: bGK is still only set to true when the best position is GK, and ConvertLevel still receives it.

Edge cases are as before. An ability that matches no case is ignored when adding. It gets string.Empty as its label and 0 as its value. The item class notes that an empty key leaves a line starting with " +n", so every AB_* member the server can send needs a case in all three switches. I'll check that the enum has no members beyond these thirty, and that the AB_GK_ARIALABILITY spelling matches the enum exactly. The item's loop now casts entries of m_vecTrainingResult to T_stTrainingResult. If this panel reads that vector anywhere, it probably needs the same cast.

A test should feed each of the thirty AB_* values through the three switches. It should assert that the increase lands in the matching ab_* field, that the value read back is that field, and that the label key is the expected ab_N. It should also check that this panel and TrainingResultListItem agree for every ability. Finally, a player whose best position converts to GK should get bGK set and the goalkeeper star count, and an outfield player should not.